The test host can boot the game into the market, but no test covers the gacha flow from start to finish. A daily spin requested from the game, with its prizes rolled by the server from the gacha definition, should end up visible in the market's gacha panel. That means the right icons and the right prize value texts. Today that path is not exercised, and the panel may not even exist on the host's UI root. We want a test showing that a server-rolled DAILY spin's prizes come back with the expected types and ranges and render in the panel.

The existing test in this class only checks that the local player's dynamic model resolves to the same instance under its several bindings. Nothing drives a gacha spin. For a spin to render, the host's market scene needs a GachaPanel under the UISystem, and the panel's fields have to be filled: the icon grid, the preview camera, the character placeholder, and the icon and character view prefabs. It also needs the "<resource>Icon" art registered so the icon views can load sprites. I'm putting that scene setup in a separate host part ordered after the market part. It is held inactive the way a popup is, and the private fields are set by reflection so the panel class itself stays unchanged.

In the test I boot the host, wait for the market, and grant 100 gold, probably so the spin can proceed. Then I call GachaSpinSystem.LaunchSpin("DAILY", ...). In the success callback I keep the prizes and show, open and set up the panel, in the order the UI would. An error callback fails the test. I wait up to 10 seconds for the reply rather than assuming it arrives synchronously.

The roll is random, so the assertions must hold for either chest in the definition. One chest is 100–200 gold. The other is 200–400 gold plus 5 gems, with the gems highlighted. So the first prize is gold of type RESOURCES with a value in 100..400. There is either one prize, or a second that is exactly 5 highlighted gems. For the rendering, the IconGachaView sprite names should equal each prize's json plus "Icon", in order. The on-screen texts that start with "GachaPrizeValue" should read "GachaPrizeValue: <value>" for each prize, which pins both the order and the formatting.